When the checkpoint installer's Set action finds no terrain under a gate, the gate does not stay where it was and ends up somewhere else. A miss should leave the gate exactly where it started, so running Set never moves it unexpectedly.

Set first remembers nothing. It calls Up(), then casts a ray down from the current position and snaps to the hit point only when the collider is tagged "Terrain". Up() probably moves the transform before the cast. On a miss, or on a hit against something that isn't terrain, nothing undoes that move, so the gate is left wherever Up() put it. I could change Up() or compute the ray origin without touching the transform. Those are bigger changes, and Up() may matter to other callers, which I'd still need to check. Saving transform.position at the start of Set and restoring it in an else branch is the smallest fix, and it covers both the no-hit and the wrong-tag cases.

For the test, I'm extending the existing one. After the successful snap to (3, 0.5, 4), I move the gate to (300, 40, 4), which is probably beyond the ground object. Then I call Set again and assert that the position is unchanged. That pins down both outcomes of the method in one test.